In the ShangHai MaJiang client, the TableVisualTraits packer decides how to encode its integers (dice, master chair, round, tile start and tile end) by checking for the Xml package type. The other MaJiang games' packers key the same choice on differently named package types, so the games disagree about which connection gets the compact integer form. We want every game to use the compact encoding for WebSocket packages. Then table state from ShangHai packs and unpacks the same way as the other games do over a WebSocket connection, and a mismatch cannot silently garble those fields.

Today TableVisualTraits' Pack writes the six ints with WriteInt32 and a boolean flag set by pkgType == PackageType.Xml. Unpack reads them back with ReadInt32 under that same test, each guarded by !stream.EOB. The chairs list is then handed to CHAIRVISUALTRAITSLIST_PACKER with the same pkgType. Pack and Unpack therefore agree with each other. The problem is which package type turns the flag on. The sibling games test SHORT, PACKAGE_TYPE_TCP or Compact, and those are all being moved to WebSocket. A ShangHai table sent over WebSocket would probably go out in the non-compact form while the other side expects compact, and every int after the first would be misread.

I'll change the condition to PackageType.WebSocket in both Pack and Unpack, for all six fields. I could add a shared helper or a per-game setting to pick the encoding. But the generated packers across the games all inline the comparison. Keeping that form, with just the type swapped, keeps the files alike and easy to compare. It also avoids inventing a new abstraction while other packers in the same family are being edited the same way.

The order of fields stays the same, and so do the EOB guards. A truncated stream still leaves the later ints at 0 and chairs as an empty list. What matters is that writer and reader test the same type. If only one side changed, the bytes would no longer line up. The chair-list packer receives pkgType directly, so its own encoding rule needs a look to confirm it also keys on WebSocket rather than Xml. Any other ShangHai packers that still compare against Xml should be checked too, and probably changed the same way.

A test should round-trip a TableVisualTraits with non-zero values through Pack and Unpack, once with WebSocket and once with another package type, and check that every field comes back unchanged. It should also check that under WebSocket the integers are written in the compact form. A further case should feed a truncated stream and confirm the trailing fields stay at 0.